Resolving the message box factory through its interop-facing interface gives an instance that is different from the one handed out for the ordinary interface. Native and managed callers should share one factory for the life of the container, so that both go through the same message box handling.

Today the container registers IMessageBoxFactory to MessageBoxFactory with a ContainerControlledLifetimeManager. That lifetime is attached to the interface mapping, not to the concrete type. MessageBoxFactory also needs to be reachable as IMessageBoxFactoryInterop. If I add a second mapping for that interface with its own lifetime manager, I get two separate singletons, one for each interface. My fix is to make the concrete MessageBoxFactory itself the singleton and then map both interfaces to it without a lifetime manager. In Unity, both mappings should then resolve the one container-controlled instance.

The container registration test already asserts sameness for other shared services, such as PluginContext and IPluginContext. I'll add an Assert.Same that resolves IMessageBoxFactory and IMessageBoxFactoryInterop and checks they return the same object. That pins the sharing down so it can't regress into two instances.

Anything that still registers IMessageBoxFactory elsewhere with its own lifetime would break this. Any such registration needs a look.